In the storyline scene, the second line of text is drawn too far down. The title-safe top margin ends up counted twice, so the line lands away from the first line. It should sit directly one line below the first line, adjusted by its configured vertical offset.

Right now secondlineTextPosition.Y adds titleSafeArea.Top plus SecondlineOffsetPosition.Y. The existing comment itself says the title-safe top is being added to a position that already includes it from the constructor, so the margin is applied twice. The vertical placement also has nothing to do with the first line's height. Horizontally, the code already uses size.X minus SecondlineOffsetPosition.X, so the measured size is available. Using size.Y plus SecondlineOffsetPosition.Y places the second line one line below the first and keeps the offset as a tweak. This mirrors the X logic and removes the double margin.

I'm assuming size is the measured size of StorylineText. The constructor setup probably needs a check to confirm it already applies the title-safe offset to the base position. On screens where titleSafeArea.Top is zero, the old behaviour would still not place the second line one line below the first. A test should check that the second line's Y equals the base Y plus the first line's height plus the offset.